Axis-aligned 2D collision checks in the physics collider are wrong when a sprite is scaled or resized. The axis-aligned bounding box offsets the origin using the unscaled width and height, so a scaled entity's box is shifted from where it is drawn. The collider-versus-collider overload also ignores the rectangle's own X/Y offset, unlike the rectangle overload. On top of that, the cached origin-to-center offset is refreshed only when rotation changes, so a resize or an origin change leaves it stale. Collisions should match the rendered, scaled geometry at all times.

The unrotated fast path in the rectangle-intersection overload builds a fat rectangle. Its position is Rectangle.X plus Transform2D.X minus Origin.X times the unscaled Rectangle.Width, while its width is Rectangle.Width times XScale. The Y axis works the same way. So the origin is treated as a fraction of the unscaled size, but the box itself has the scaled size. Take X = 100, origin 0.5, width 40 and XScale 2. The box runs from 80 to 160, when the sprite actually spans 60 to 140. The comments in the code even record that only width and height are scaled. That is the bug, not a design choice. The origin is a 0..1 fraction of the visible extent, so the offset must use the scaled size.

The collider-versus-collider overload has the same unscaled-origin problem in its fast path, for both fatRect and fatRect2. It also drops Rectangle.X and Rectangle.Y entirely. The comment there notes it differs from the rectangle overload, yet nothing justifies the difference. The position code further down adds Rectangle.X and Rectangle.Y when computing the collider's position, so the rest of the class treats the rectangle offset as part of the geometry. I'll make all three box computations identical: the rectangle offset, plus the transform position, minus origin times size times scale. I could factor this into a helper, but a minimal, readable fix that mirrors the existing rectangle overload is enough here. The comments need updating so they no longer describe the old behaviour.

The third issue is the originToCenter cache in the position update. It is recomputed only when cachedRotation differs from Transform2D.Rotation, yet the computation reads the origin and, as the existing comment admits, depends on the size. A resize or origin change at a constant rotation keeps a stale offset. I'll add cachedSize and cachedOrigin fields, widen the condition to any of the three changing, and store all three when recomputing. Comparing Vector2 with != is exact equality. That is fine here, because I only need to detect a change, not tolerate jitter. Recomputing on a tiny float change is harmless.

Some edge cases need care. The cached fields start at default values. With Vector2 zero and rotation zero, a collider whose size is zero with origin zero at rotation zero would never trigger the first computation. But originToCenter for zero size is presumably zero anyway, which is the default, so that looks consistent. It's probably worth confirming how originToCenter is initialized. Negative scale, used for flipping, would now give a negative width and a shifted X. That was already true for width before, and RectangleF.Intersects behaviour with negative sizes still needs a look, though I'm not changing that semantics here.

Nothing else in the class should need to change. I should check whether `size` is updated before this position code runs, so the cache comparison sees the current value. Callers relying on the old offset (without Rectangle.X/Y) in collider-collider checks will now see a shift, but only when Rectangle.X/Y is non-zero, which should match the rendered position.

Tests should pin down a few things. First, a scaled entity with origin 0.5 intersects a rectangle exactly at its visible bounds and not past them. Second, two unrotated colliders with non-zero Rectangle offsets collide according to the offset positions. Third, after changing the size or the origin without touching the rotation, the reported collider position reflects the new center.